The report-building code in the reports namespace is hard to read. In the helper that builds the normative-act, measuring-tool and personnel tables, the locals have names like `__data`, `_data`, `dictionary` and `find_str`, which say nothing about what they hold. The parameter is called `xsl_tag` even though callers pass XPath expressions, some of them unions, not XSL tags. A trailing bare `return` adds nothing. Sibling report classes have the same naming problems. I want these names to describe what they hold, across the report classes, with generated report output unchanged.

Today `fill_data_helper` takes an attestation, a string called `xsl_tag` and a header name. The callers pass strings like "descendant-or-self::MeasuringTool" and "descendant-or-self::WorkerForMeasurement|Expert". Those are XPath expressions fed straight into `XPathSelectElements`, so the parameter name points a reader toward XSLT, which is wrong. The method builds a map from person Id to display name, with experts added first and workers added only when their Id is not already present. It then walks every attested workplace and every factor not marked "-". It creates a row per matched element, collapses duplicates per factor with `Distinct`, and derives two further views by blanking `rm_id`, then `fac_name`.

The problem is only legibility. `dictionary` hides that it maps Id to FIO. `_data` and `__data` differ only in underscores, yet one is the per-factor list and the other is a single row. `find_str` is first seeded with the Name attribute and then used as the `out` target of the lookup, which makes it look like a search key. It is actually the resolved name. `find_str_id` is the person's Id. I plan to rename these to `fio_by_id`, `factor_rows`, `row`, `fio` and `person_id`, and the parameter to `xpath`. The bare `return` at the end of the void `fill_data` also goes.

I am sticking to renames rather than restructuring. The code invites bigger changes: merging the two near-identical Expert and WorkerForMeasurement branches, or guarding the `Attribute("Name").Value` null dereference. Either would change behaviour or error paths, and I want this pass to be provably output-neutral so reviewers can read it mechanically. Those improvements deserve their own change with their own tests.

A few spots need care so the renames change nothing. The `out fio` in `TryGetValue` overwrites the seeded value even on a miss, but `row.nd` only takes `fio` on a hit, so the Name attribute still survives as the display name when the Id is unknown. The `xpath.Contains("NormativeAct")` check depends on the string's content, not the variable name, so it still works. The loop variable `row` in the `Distinct` loops and in the `r2`/`r3` blocks sits in separate scopes from the inner `row`, so C# accepts the reuse. The union XPath for `Expert` is untouched.

The same vocabulary should spread to the sibling reports. Another report has its own `fill_data_helper` with `xsl_tag`, `__data` and `find_str`, which become `xpath`, `row` and `name`. The workplace lookup's `res` becomes `by_rm_num`, and `filter.IsEnabled == true` on a bool simplifies to `filter.IsEnabled`. The `getClass`, `getClassEx` and `getYesNo` helpers use `tmp` for what is plainly their result. The similar-workplace loop keeps a `num` that is just `rm.Id`, so I can inline it. `XReports` can import the reports namespace instead of qualifying every type, and the `fac_name` doc comment can say what the field is rather than how it differs. I still need to check for any other callers or reflection that depend on these names. They are all private or local, so probably nothing outside breaks.

A test should pin down that the output is identical. It should build the reports from a representative attestation, one with duplicate acts across workplaces, an expert and a worker sharing an Id, and an element whose Id matches no person. Then it should compare the resulting tables row for row, including order, against output captured before the renames.